The module text-box dialog's threshold check cannot currently be relied on. A number outside the configured threshold, such as 5 against a "greater than 10" rule, should be refused with a message naming the fault and the dialog kept open. A valid number, such as 12, should be accepted with OK.

The validation branch for `oSchwellenValidierung` puts `tb.dParsedValue` into `dZuValidieren`. It then calls `validate()` and `getErrorMessage()`, the lowercase style that `ValidationCombiner` uses. `SchwellenValidierung`, however, lives in `melveFen.Classes.Marktplatzverwaltung.Ebay`, which this file does not import. Its members are probably `Validate()` and an `ErrorMessage` property. So the threshold branch most likely does not resolve at all. The fix is to import that namespace and use the threshold class's own member names. I won't wrap it in an adapter or rename its API to fit the combiner's style, because other callers may depend on those names. The `oValidationCombiner` branch keeps `validate()` and `getErrorMessage()`, since that class really has them.

The dialog also depends on the text box exposing a numeric `dParsedValue`. That property reads 0 when the text is not a number, so a blank or non-numeric entry gets checked as zero against the threshold. I should look at whether that is reasonable for every comparison method. A test should open the dialog with "5" and a `Groesser` 10 threshold. Clicking OK should show a message box and leave `DialogResult` as None. With "12" entered, OK should raise no message, close with OK, and give `dParsedValue` 12.